The up/down controlled physics platform holds its position only at the top stop. When it reaches the bottom or middle stop, it stays dynamic and can keep drifting. The same happens if it still has speed when it snaps into place. Every stop should leave the platform fixed exactly at its target height, with no leftover motion. Players stand on these platforms, so a stop that creeps or sags breaks the level.

Today the UP case, once the body reaches topPos, clears isActive, sets isKinematic and snaps the position to topPos. It leaves the velocity as it is. The DOWN case at bottomPos and both branches of the middle case at midPos only clear isActive and snap the position. The body stays dynamic, so gravity, or the impulses that were applied with AddForce, keep moving it after the snap. The comment says outright that only the top stop is kinematic. That asymmetry is the bug. Even at the top, a kinematic body that keeps its velocity goes on moving, because kinematic bodies still integrate velocity. So snapping the position alone is not enough.

I'll make every stop behave the same way: set isKinematic, zero the velocity, then snap to the target. I'll also rewrite the comment to match. I thought about only zeroing velocity at the lower stops, but a dynamic body would just fall again under gravity, so kinematic is needed there too. One thing still needs a look: whatever restarts motion must turn isKinematic back off. Otherwise later AddForce impulses do nothing, because kinematic bodies ignore forces. A test should move the platform to each of the three stops, step the engine several times, and check that the position equals the stop value and the velocity is zero.